The methods that load the frame and core settings files (LNP-BuildFrame and LNP-BuildCore, with optional SRC and user suffixes) keep the resolved file path in locals named `path1` and `path2`. These names do not follow the prefix convention used everywhere else in these methods, such as `vstrPath`, `vstrUserFileName`, `robjBuildCore` and `hsReadItemC`. The numbering also means nothing in methods that read only one file, where a lone `path2` is confusing. I want names that say which settings file each variable holds and match the house style. Behaviour must stay exactly the same.

Each of these loader methods follows the same pattern. It builds a file name from a constant base ("LNP-BuildFrame.Xml", "LNP-BuildCore.Xml", or a base such as "LNP-BuildCore" or "LNP-BuildCore_SRC" joined with `vstrPlusSRCFileName`, `vstrUserFileName` and ".Xml"). It asks `pmtd_Get_FilePath` to resolve that name against `vstrPath` into an out string. If the call returns true, it passes that string to `ReadFrameItems`, `ReadCoreItems` or their `Filtered` variants, which fill a `HashSet<string>` of read items. The out string is declared as `path1` for frame files and `path2` for core files and is initialised to "".

The problem is only readability. The rest of the code uses type and role prefixes: `v` for inputs, `r` for by-reference objects, `hs` for hash sets, `str` for strings. `path1` and `path2` ignore that convention. The digits suggest an order that exists only in the first method, which reads both files in sequence. In every core-only overload a reader sees `path2` and looks for a `path1` that is not there. Names that state both the type and which settings file is meant fix this, so I will use `strFrameFilePath` and `strCoreFilePath`.

There are other ways to tidy this. I could switch to `out var` declarations, or pull the repeated resolve-then-read sequence into one shared helper, since the methods differ only in the file name, the reader they call and the object that reader fills. Both are reasonable later. Either one would change structure and make review harder than a plain rename. I want this change to be obviously behaviour-neutral, so I keep the explicit `= ""` initialisation and the existing control flow, and change only the identifier in the declaration, the `out` argument and the single use inside the `if`.

Each variable is a method-local, so the renames do not interact across methods. In the first method both new names live in the same scope, which is fine because they differ. I need to check that no method already declares a local or parameter called `strFrameFilePath` or `strCoreFilePath`. The compiler would reject a clash, but a quick search first is cheap. Every method that uses the old names needs renaming, including the `Filtered` overloads that pass `vhsReadItem` and the overloads that write to the static `BuildFrame` and `BuildCore` instead of the `ref` parameters. Missing one would still compile, but it would leave the naming inconsistent. The comments about file naming and `InheritMissingCoreValues` stay as they are because they do not mention the variable.

Nothing outside these method bodies should need to change, because the names are private to each method. Callers see the same signatures and return values. `pmtd_Get_FilePath` and the reader methods receive exactly the same strings as before.

For tests, the goal is to confirm nothing moved. The build must succeed. Any existing tests of these loaders should pass unchanged. Where coverage is thin, a useful test places a frame file with user suffix "_A" and expects "LNP-BuildFrame_A.Xml" to be found and read. Another places a core file with "_SRC" and "_A" and expects "LNP-BuildCore_SRC_A.Xml". A third checks that when the file is missing the methods still return an empty read set.